When an applet is stopped and its worker thread is aborted, for example because Stop's wait of about one second runs out while the loop is sleeping, the LCD session is never ended. The panel stays held after the applet has gone. The session should be released however the main loop exits, whether Running is cleared or the thread is aborted.

Right now MainLoop calls InitSession and loops while Running. Every tenth pass it calls _LayoutManager.OnTick if a Layout is set, then pumps messages and sleeps 1000 ms. sess.End() runs only after the loop falls through. The comment says the session is ended only after Running is cleared. If Stop then aborts the thread, the ThreadAbortException skips sess.End() and the session outlives the applet. The simplest fix is to wrap the loop in try/finally and put sess.End() in the finally. Abort still runs finally blocks, and this also covers an exception thrown from OnTick.

InitSession stays outside the try. I assume InitSession sets sess and that an abort before it returns is rare, but I should check whether sess can still be null there. The same pattern needs applying to the other applets: the media one, the fade one, CpuLoad, and weather, where the cleanup runs DestroySessions and unsubscribes from OnListChanged. A test should abort the thread mid-sleep and check that the session is ended. It should also check that a normal stop still ends it exactly once.